The sealed WinRT projection class NetworkOperatorDataUsageTrigger is incomplete. It cannot wrap an existing native object handed back through marshaling. It has no backing object reference or default-interface view, and it lacks an inequality operator to go with its equality. It should behave like the sibling trigger projections, so that native instances can be wrapped, compared and queried consistently.

Right now the class declares that it implements IBackgroundTrigger, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing helper resolves the identity pointer from _inner and falls back to NativeObject when _inner is null. However, the class never declares _inner, and nothing sets it. There is also no internal constructor taking an IObjectReference, so marshaling has no way to build a wrapper around a native object. I'm adding a private _inner field and an internal constructor. The constructor queries the incoming reference for INetworkOperatorDataUsageTrigger, using the IID from GuidGenerator.GetIID on the helper type. Any public constructors should chain to it, which is still worth checking. A _default property builds a SingleInterfaceOptimizedObject over _inner on each access. That keeps interface views lazy instead of caching them eagerly. Since the class is sealed, IsOverridableInterface simply returns false, which is what the custom QueryInterface path probably expects.

I'm defining operator != as the negation of ==, which presumably already exists. It should stay consistent with == rather than carry separate logic. The same set of members is being added to the other trigger classes in this namespace, so all of them stay uniform. A test should check three things. Wrapping a native reference sets _inner, so identity comes from _inner and not NativeObject. == and != always give opposite results for the same pair, including null operands. The constructor fails if the reference doesn't support the default interface.